The test suite has no coverage for two player-facing features. The first is the debug panel, which opens from the settings menu. Its unlock action should open every level of each chapter except the last one, close the panel, and return the player to the home screen. The second is the chapter artifact viewer, where sharing an artifact should write a share picture into the data folder. Both features can break without anyone noticing. We want tests that fail if either behaviour regresses.

Right now SettingsTests covers the header's settings button, the music switch kept in PlayerPrefs, credits, and the back key. Nothing reaches the debug entry in the main menu. Nothing covers the artifact overlay either. I'll tag the settings comment with B12 and add a test inside SettingsTests. It starts from Game.Fresh(true, true), opens settings through ui.header.settingsButton, calls ui.mainMenu.OnDebugClick, and gets the DebugOverlay from the screen manager. It checks that the overlay is enabled, clicks unlockLevelsButton, and then asserts five things: the overlay is gone, chapter 0's state is unlocked, the level at LevelCount - 2 has a level state, the level at LevelCount - 1 does not, and the main UI's home screen is enabled.

The off-by-one boundary is the important part. Checking only that "some level is unlocked" would miss the rule that the last level stays locked. So I check both neighbours at the edge. I use HasLevelState as the unlocked signal because that is probably how User records progress. I should still confirm the unlock routine creates level states rather than setting some other flag. I check chapter 0 only, which keeps the test cheap. That assumes the chapter has at least two levels.

For B4/E1 I'll add a separate ArtifactTests class. It calls prizeOverlay.Show with the artifact for chapter 0, runs 30 frames so the show animation settles, confirms the overlay is enabled, and clicks shareButton. Sharing is probably asynchronous: the picture has to be rendered and written. So rather than asserting right away, I wait with Game.Until until exactly one "share-*.png" exists in Game.Folder, giving it 60 as the limit. Requiring exactly one also catches duplicate writes. That assumes a fresh game leaves the folder free of earlier share files, which I should check in Game.Fresh.